In the radial gauge, the code that binds the scale's minimum and maximum to the gauge's ActualMinimum and ActualMaximum names the properties through the fully qualified base Scale type. This is verbose and hard to read next to the surrounding gauge code. The same binding should read more clearly, with no change in behaviour.

Right now both places that attach a scale, the property-change handler for a new value and the later scale setup, call CreateBinding with ComponentArt.Win.DataVisualization.Gauges.Scale.MinimumProperty and MaximumProperty. They bind one-way to "ActualMinimum" and "ActualMaximum" on the gauge. The full namespace is probably spelled out because a member named Scale on the gauge would otherwise shadow the type name. I plan to name the properties through RadialScale, the scale type this gauge works with. That reads cleanly and avoids the ambiguity without needing an alias.

This only holds if RadialScale.MinimumProperty resolves to the same dependency property instance that Scale defines, that is, an inherited static, not a redeclared one. I still need to check this, because a separate registration would quietly bind the wrong property. A test should attach a scale, change the gauge's minimum and maximum, and assert that the scale follows. The sibling files get the same kind of tidy-up: OnTypeChanged becomes OnOrientationChanged, and some misleading local names are fixed.